When the index.xml is missing or broken, the import shows a message saying the conversion is aborted ("Die Konvertierung wird abgebrochen"), but the import then keeps running: it walks through both data files and silently skips every row. The conversion should really stop at that point, so that what the user is told matches what happens. The same problem exists in both provider readers.

Right now DatenfelderErmitteln builds the column-name-to-index maps Dict_Sachkonten and Dict_Buchungen, which the Sachkontenstamm and Buchungen readers use for every field lookup. If loading or scanning index.xml throws, the catch shows the error box and the method returns normally. DatenEinlesen then goes on to the readers. With empty maps every row is skipped, and with a partially filled map it works with whatever columns were collected before the exception. So "abgebrochen" isn't true, and a failure partway through the scan can even feed incomplete column data into the readers.

I'll handle the failure through the maps instead of adding a return flag or rethrowing. The catch will clear both dictionaries, and DatenEinlesen will return right after DatenfelderErmitteln if both are empty. That also covers an index.xml that parses without error but describes neither table. It leaves alone the case where only one map ends up populated. The second provider class has the same structure, so it gets the identical guard and clear, and the comments in both places need updating. A test should feed a malformed or missing index.xml and check that no rows are read, and that a valid one still imports as before.